The SIGPLUSLib interop declares the _DSigPlusEvents source interface and a delegate type for each of its five events. Nothing implements the interface yet. I want an object that receives these pad callbacks and raises them as ordinary .NET events, so handlers can subscribe and sign-pad activity reaches managed code.

Right now the namespace holds _DSigPlusEvents and one delegate per callback: TabletTimerEvent, PenDown, PenUp, Clicked and PenPoint. Managed code can't subscribe to anything yet, because nothing implements the interface or forwards the calls. I'll add a sealed class that implements _DSigPlusEvents and exposes one public event per callback, each typed with its existing delegate. I'll implement the interface methods explicitly so the events and the interface methods can share names without clashing. The class gets ClassInterface(None) so COM sees only the source interface and not a generated class interface. Each method raises its event with a null-conditional invoke, which means a callback that arrives with no subscriber does nothing instead of throwing. Wiring this into the control's connection point is probably a separate step and still needs a look.

The tests should check two things. Calling each interface method raises only its matching event, in the order the calls are made, which catches any mix-up between callbacks. Calling every method with no handlers attached completes without an exception.